In MetaTransferTemplateHelper, the whole-token check that stops a meta tag like "META-1" from also matching "META-12" is written out twice. The same regex appears once in the lookup that creates or updates the monthly transfer template and again in the query that collects templates. Because the rule lives in two places, the copies can drift apart. I want the rule defined once and used by both paths, with no change in which rows match.

Right now both queries do the same two steps. First they narrow rows in the database with `m.MovimentacaoObs.Contains(tag)`, together with the user, despfixa and not-deleted filters. After `ToListAsync()` they filter in memory with `Regex.IsMatch(m.MovimentacaoObs!, tag + @"(?!\d)")`. The negative lookahead rejects a tag that is immediately followed by another digit. That stops "META-1" from hitting "META-12", which `Contains` alone would allow. The explanation for this sits in a comment above the first query only, so the second query repeats the pattern with no comment.

I'll add a private static predicate, `TemMarcaDaMeta(obs, tag)`, to the class. It holds the exact same expression, and I'll move the explanatory comment onto it. Both the `FirstOrDefault` and the `Where` then call it. The comment at the query site shrinks to a pointer that says `Contains` does the narrowing and the helper does the token check. I'm deliberately not pushing the regex into the database query. EF can't translate `Regex.IsMatch`, and the split between database narrowing and in-memory filtering is intentional, so it stays. Behaviour doesn't change. The tag is still concatenated unescaped, which is how it works today. The null-forgiving operator is fine because `Contains` on that column probably already excludes null rows.

A test should check four cases. "META-1" matches an Obs of "META-1". It also matches when text follows a non-digit, as in "META-1 x". It does not match "META-12". Finally, the update path and the listing path pick the same set of templates.